The pupitre event checks for the Monoscan and the FD and CD drives still use old enum value names that no longer exist: "none" for the Monoscan scan status and "Empty" for disc content type. The code elsewhere now uses a scan status type with an "isNotScanning" value and the content type value NONE. Because of this mismatch the file does not compile, which blocks the build. The checks should build and behave exactly as they did before.

Three cases in the event evaluation are affected. isMonoscanScanning returns true only when the Monoscan window is open and its graph's scanningStatus is something other than the idle value, and it compares against MonoscanStatus.none. onFdInside and onCdInside return true when the drive holds an item and calledToOpen is false. On top of that, either the event's cdContentType is the "no content" value, which acts as a wildcard for any disc, or the drive program's graph.selectedType equals that cdContentType. Both drive cases compare against CdContentType.Empty. The other drive code already compares against CdContentType.NONE, and the compiler window treats NONE and READY_TO_WRITE as "no content yet". So this file is probably the last one still using the stale names. For the scan status, the idle value is probably ScanningStatus.isNotScanning.

The fix is only a rename. I keep the logic exactly as it is, including the redundant "!= NONE" in the second branch, because reshaping these conditions is not what this is about. I still need to confirm that graph.scanningStatus really has the ScanningStatus type, and that NONE, not READY_TO_WRITE, is the right match for the old "Empty" meaning of "any disc". A test should check three things. An onCdInside or onFdInside event with NONE fires for any inserted disc. An event with a specific type fires only when selectedType matches it. isMonoscanScanning is false while the status is isNotScanning or the window is closed.